When the "referenced attributes" option is turned on for PowerBuilder functions and events in documentation generation, the referenced attributes section comes out empty or missing. Only local variables get collected. The output should show the referenced attributes whenever that option is enabled.

Right now, when `_settings.ReferencedAttributes` is set, this method runs only `PB_GetLocalVariables`. The existing comment already says so: the `ReferencedAttributes` property reads the results of `PB_GetReferencedAttributes`, and nothing here ever runs that macro. So the property always finds nothing. The fix is to run both macros under the same flag. I keep the local-variables call because that data is probably wanted under this flag too. I could rename the macro the property reads so it points at local variables, but that would make the property return the wrong kind of data. I'll also update the comment to match what the code now does.

A sibling template in the same namespace has the same gap, so I'll fix it the same way there, keeping macro names in line with what its getters read. A test should enable only `ReferencedAttributes` and check that both `PB_GetLocalVariables` and `PB_GetReferencedAttributes` are executed for the item. With the flag off, neither should run.